Creating a new calibration from an existing one does not behave as intended. The source calibration is supposed to be loaded as a template, have its gas metadata replaced by the values entered in the form, and be stored under the new flash location. It should be editable before it is stored.

Right now, after the form returns OK, the handler first calls LoadCalibration with frm.FlashLocationSource. Only after that does it set _Connector.Device.ActiveCalibration to -1 to stop the controller. The old comment assumes loading only fills a working buffer that survives the stop. But setting -1 stops the controller, and that probably touches the working calibration. Doing it second can then undo or invalidate the template I just loaded, so the later edits from frm.CalibrationInfo would not apply to the source calibration.

The fix is to set ActiveCalibration to -1 first and then load the source. That way the buffer holds the source calibration when the metadata is replaced and stored. I'm only reordering these two calls. The rest of the flow stays as it is.

A test should check that the calibration stored at the new location has the source's data with the form's gas info. It should also check that the controller is stopped before the load happens.